The V4_9 receive handler in the scan sequence library is still bound to its own message library, MessageScan4_9Library. The other version handlers (V3_5, V4_0, V4_6) are moving onto the shared MessageScan4_5Library, so V4_9 is now the odd one out. Two sets of message types and main-control types stay in play, and the sequence layer ends up holding objects from different libraries. V4_9 should take, build and return MessageScan4_5Library objects like the others, so one main control manager can serve every version. Its behaviour, including the NACK results it builds, must stay the same.

Right now the V4_9 Receive class imports MessageScan4_9Library and its IF namespaces for every device response type: authenticate, confirm setting, connect, get application configuration, get control data, get data, get screen and notify screen data. It keeps an unqualified MainControlManager in m_Main, taken from the constructor. Several places build result objects by full name from MessageScan4_9Library.IF.Common: the Result and ErrorInfo copies filled from sdkIfParam.Response.Result, the Session copy, GetNackResultByApplicationError, and the signature of CheckNackResultByApplication. All of that ties V4_9 to a library the rest of the receive layer is leaving.

The need comes from the other handlers moving to MessageScan4_5Library. V4_0, V3_5 and V4_6 now take a MessageScan4_5Library.MainControlManager and attach handlers through its delegate types. If V4_9 kept the 4_9 type, the code that creates these handlers would still have to make a second, separate main control manager just for it. The aim is one message library under every version-specific receive path.

I will point the using directives at the matching MessageScan4_5Library namespaces and swap every full 4_9 type name for its 4_5 twin. I could rely only on the usings and write MainControlManager bare. Instead I will write it as MessageScan4_5Library.MainControlManager, on both the field and the constructor parameter, the same way the V4_0, V3_5 and V4_6 handlers do. That keeps the type readable at a glance and probably avoids an ambiguous name while several message-library namespaces are still referenced in this assembly. The explicit Result, ErrorInfo and Session names stay fully qualified for the same reason. The namespace of the class stays MessageScan.V4_9.Receive, and it still imports the V4_9 Convert namespace and the ReqConnectNS and RptDisconnectNS sequence types.

Edge cases: the 4_5 DevResExt types and IF.Common types need to have the same members the V4_9 handlers use, namely ResultInfo, ErrorInfo.Code, ErrorInfo.Description and Session.ID. Any V4_9-only field in the request or response shapes would stop compiling, and I need to check every handler body for that, not only the parts I touch. The NACK path has to keep its meaning. GetNackResultByApplicationError must still set ResultInfo to "2" and ErrorInfo.Code to "1", with the description text unchanged. CheckNackResultByApplication must still throw when the result is null, or when ResultInfo is "2" and ErrorInfo is missing.

Other code has to follow. The V4_9 Convert classes probably take or return MessageScan4_9Library types and will need the same retargeting, or the calls here will not type-check. Whatever builds this Receive must pass it a 4_5 main control manager. Any remaining references to MessageScan4_9Library in the project, and the project reference itself, need a look once no code uses them. Every handler attached in StartReceiveEventControl must still be removed in StopReceiveEventControl with the same delegate type, or a restart would raise the application twice.

A test should build a V4_9 Receive around a 4_5 main control manager, start and stop event control, and check that each device event reaches the application handler exactly once, including after a restart. It should check that result and session values from the application come back in the device response unchanged. It should also check that an application error produces the NACK result with ResultInfo "2", code "1" and the expected description, and that FunctionVersion still reads from the manager.